When this entity is initialized with an empty path, Init throws because it indexes the last path point, which doesn't exist. An empty path should be accepted, left as it is, and initialization should still complete normally instead of crashing.

In Init, a loop gives each path point a heading (Direction.Y = angle) taken from its successor. After the loop, the code builds a new Ray for the final point, copies its Position and Direction from path[path.Count - 1], and sets the same angle on it. The existing comment already admits that an empty path makes that index -1 and throws. So a path with no points never reaches base.Init(game).

I plan to guard only the last-point step with path.Count > 0, so an empty path is left untouched and execution still falls through to base.Init. I am not returning early, because that would skip base initialization. The loop probably does not run for an empty path, but I should confirm its bounds. A single-point path still takes the last-point step, and angle there keeps whatever value it had before the loop. A test should check that Init on an empty path does not throw and still runs base initialization, and that a non-empty path's final point still gets the heading.